The results form in EvvaVia no longer builds or runs, because it still calls into the old PICore helper library, which the project is dropping in favour of its own EvvaViadll and PSPMCalc code. The form should keep doing what it does today without that library: fill the loads results grid, fill the general output grid, draw the interaction charts, and format the chart's point values. The C/D Ratio column should also show the capacity/demand ratio the new analysis reports, since the old result field is not part of the new result objects.

Right now the form fills each loads row through a SetFormat(double) overload. It binds dgvGenaral to PICore.Data.ColAutoSize(Output, hasUnsavedChanges). It draws the chart through PICore.GraphMethod.ShowGraphY when isReportMode is set and through ShowGraph otherwise, passing EvvaViadll.Data.colors. The ZedGraph settings read an unqualified Data.tool. The C/D Ratio, Based On and Equation cells read Output.loadResults[i].result, and only Pass reads cdRatio. All of this leans on PICore and on the old result shape. The sibling form is moving the same way: PSPMCore.Calculate becomes new Analyze(...).Run(), and the uniaxial points now expose axial, moment.mx, naDepth and steelStrain.

The cause is simply that PICore is going away and the output model has changed under this form. I don't want to bring a thin PICore back just to keep these call sites compiling. That would keep a dead dependency alive. So each call goes to the code that now owns that job. Cell text comes from RoundNumberStr. The general grid comes from MCOutputBridge.MCOutput2DataTable, with the same two arguments. The charts come from the form's own CreateMultipleGraph and CreateGraph. The ratio columns take cdRatio, which looks like the ratio field on the new load results now that result is gone. EvvaViadll.UIAccess.RoundValue still rounds to three places before formatting.

For colours, the old calls took the whole colors object. The new graph methods should get a colour from colors.SelectRandomColor(), so the chart colour may change from one draw to the next. I'll check that ColorSet really has that method and that it fits what CreateGraph expects. The unqualified Data.tool is a name that resolves badly once PICore is gone. Writing EvvaViadll.Data.tool binds it to the "f2" format on purpose. The SetFormat(ZedGraphControl) overload keeps its name, so anything that calls it still works.

There are a few edge cases. The chart block still sits inside catch { }, so if CreateGraph or CreateMultipleGraph throws, the chart just stays empty and shows no error. I have to confirm both helpers exist on this form with these argument orders. The string column keys such as "C/D Ratio" and "Based On" must still match the headers BuildUniaxialResultTable creates. As the comment warns, a mismatch throws during row assignment. I also need to check that RoundNumberStr takes a double and returns text the DataRow cells accept. Outside this form, the sibling form, FrmLoads and the new EvvaViadll types are changing too. Any remaining PICore references elsewhere still need a look.

A test should build the results for a small set of loads and check a few things. The table should have one row per load. The C/D Ratio cell should equal the rounded cdRatio. The axial and moment cells should come from Pu, Mu_x and Mu_y. The general grid should bind without error whether hasUnsavedChanges is true or false. The graph path should run in both isReportMode states without falling into the catch. Finally, the test should assert that zgc.PointValueFormat ends up as "f2".